When parsing Netezza external table options, the TimeDelim value is sometimes taken from a different option whose name merely contains "timeDelim" as a suffix. TimeDelim should be read only from its own option, so the reported value is correct.

Each Netezza option is pulled out of optionText by name through getPatternString, and timeDelim is looked up with the bare string "timeDelim". That lookup is probably a regex search, and probably case-insensitive. If so, it matches anywhere in the text, including inside a longer option name that ends in those letters. Depending on which occurrence is found first, timeDelim can end up holding the other option's value, or get a value when the statement never sets TimeDelim. A leading word boundary, "\\btimeDelim", makes the match start only at a real option name. I prefer this to a stricter full-line pattern because it leaves the pattern approach shared by the other options unchanged.

I still need to check that getPatternString passes the name into a regex unescaped, so that \b works as a boundary. The other option names, such as compress, may have the same kind of overlap, but I am leaving them as they are. A test should cover three cases: option text with only a longer name ending in timeDelim should leave timeDelim unset, text containing both names should return TimeDelim's own value, and a plain TimeDelim should still parse.